If an enemy is hit within the first half second after spawning, its hit flash can restore the wrong base colour, because the base colour has not been captured yet. Hit flashes should always return the enemy to its real starting colour, however early the first hit lands.

Right now, setup calls DidWalk and then schedules GetInitColor with Invoke after 0.5 seconds. It reads the base colour from the first renderer only, and every hit flash restores that one colour to every material. DidBeAttack walks all the child renderers to flash them. If a hit arrives before the delayed GetInitColor has run, the colour to restore is still unset. Worse, GetInitColor can then fire mid-flash and record the flash colour as the base.

The simplest fix is in DidBeAttack. If GetInitColor is still pending (IsInvoking), I cancel the pending invoke and call it at once, then flash. I keep the delayed read for the normal case, since something probably sets materials shortly after spawn. Capturing straight away in setup could pick up the wrong colour. Cancelling matters so the later call cannot overwrite the base with a flash colour. I also update the comment to mention the early-hit path. A test should hit an enemy before 0.5 seconds and check that the colour after the flash matches the pre-hit colour.